The weekly plan tests for WeeklyPlanExcel.aspx do not follow what users actually do. The brand import test uploads a hand-built workbook that imitates the template's layout. It never starts from the file the page hands out, so if the export and the import stop matching, nothing fails. The party workbook has no test at all. I want the import tests to download the real brand and party templates, type numbers into them as a user would, and upload them again. They should check that the brand weeks and the customer targets are saved.

Today the file has one setup, inline in WeeklyPlanExcelWritesTheExecutivesBrands. It inserts an executive under admin, a CustomerDivisionSalesman row linking a customer and division to that executive, and a PItem brand in the division. The import test, WeeklyPlanExcelImportsTheBrandsWeeks, inserts nothing. It builds a sheet with the Sheet helper, which takes Part100aTests.Workbook and renames its "Exception" sheet to the name it is given. The rows are laid out by hand to look like the brand template. The upload file name is "Brand_WeeklyPlanExcel_" plus the exec id. The brand id in the sheet is a fresh NewId with no PItem behind it.

That test only proves the importer accepts a layout I guessed. It does not tie import to export. If the generated template changes its rows, header or sheet name, the guess and the real file drift apart and the test still passes. The party sheet, from btnCreatePartyExcel, has no coverage. A round trip pins the contract better: download the template, fill it in, upload it.

So I'll pull the inline setup into a static helper that returns the exec, brand, tag and customer. It also needs a PCustomer row (party tag + " Store", area Hill, licence type FL). The party sheet probably lists customers from that table, and the test can then check the text "Store,Hill,FL". All three tests will use the helper. Next, a FillIn helper replaces Sheet. It opens the downloaded workbook bytes in a ZipArchive, rewrites xl/worksheets/sheet1.xml, and adds numeric <c> cells at the end of a given <row r="N">. It only adds cells and does not overwrite any, because the template leaves the week and target columns empty for the user.

The regex is non-greedy, so it matches inside the first row element with that r attribute. I'm assuming the generated sheet emits those target rows as elements and leaves out the cells I'm adding. If a blank cell is already there, there would be two cells with the same reference. If the template's row 6 or 7 came out self-closing, it would still match, running on to the next row's </row>, and the cells would be typed into that next row's element. The import's assertions would then fail loudly, which is acceptable. Typed cells carry no t attribute, so they read as numbers. After this change Sheet has no callers, so it goes. Whether Part100aTests.Workbook is still used elsewhere needs a look, but it stays as it is.

The upload names change to the shape the page produces: "Brand_…" or "Party_…", then "WeeklyPlanExcel_" plus the executive's name, then "_Mar_2024.xls". The importer probably picks the sheet kind from the prefix. I'm relying on the layout the test comments describe. In the brand sheet the first brand's four weeks are on row 6, columns C to F. In the party sheet there is one brand per column from C, and customers start at row 7. With one brand and one customer, the target lands in C7.

The tests pin down the saved rows. For the brand sheet, BrandMonthWeekProjection for the exec and brand in 2024, month 3, must read 10,20,30,40. For the party sheet, exactly one CustomerTarget row must exist with the customer, brand, Year '2024', Month 3, Quantity 25 and TargetType 3. Both tests also assert "File imported successfully." The party test checks the template text first, so a failure shows whether export or import broke.